The package offer popup has no prefab that can be built in code the way the other offer screens are. Its serialized fields are left unwired. It should get a built prefab holding its name, discount, price, timer, buy and close buttons, background, and a reward grid, so it can be opened and tested like the rest.

PackageOfferPopup now declares serialized fields: _closeButton, _buyButton, _name, _discount, _price, _timer, _background, _grid and _rewardItemPrefab. Nothing builds a GameObject that fills them in. The other offer prefabs in this class go through ScreenPrefab, which is handed field names and their types, so I'll follow that same pattern. The one field it can't cover is the reward card. That needs a real ChestRewardItem, and MenuPrefabs.RewardItem can make one, parented under the "grid" child that ScreenPrefab probably creates for _grid.

The card acts as a template that the popup copies for each reward. So I deactivate it, otherwise a stray empty card would show up in the grid. Then I assign it to _rewardItemPrefab with Set. Nearby, the quest pages and daily-rewards items are getting similar builders. Something still needs to check that Find("grid") matches the child name ScreenPrefab actually produces. A test should build the popup and assert three things: every serialized field is non-null, the reward template sits under the grid, and the template is inactive.